The COM event sink helper classes in the GaldaNor namespace use single-letter parameter names (a, b, c) on their public event methods. These include the position-change sink, the tic-tac-toe command, view and engine sinks. A reader of the code or of IntelliSense can't tell which argument is the move array, the win type, the player turn, the delta or the row and column. Give these parameters meaningful names that match what each one carries, so the sinks document themselves. Behaviour and signatures by type and order must not change, because COM callers depend on them.

Each sink helper in this file holds a delegate field and a cookie. Its public methods check whether the matching delegate is non-null and, if it is, forward the arguments unchanged. That includes passing the array by ref where the event declares it so. OnPositionsChanged, OnMove, OnStartGame, OnReset, OnPlayersChange, GenerateMoveCommand, GenerateStartGameCommand and GenerateResetCommand all take parameters named a, b or c. The logic is fine. The problem is only readability: nothing in the signature says that b on OnMove is a GrooveTicTacToeWinType, or that b and c on GenerateMoveCommand are a row and a column.

The fix is a pure rename of parameters plus the matching uses in each forwarding call. I want names that follow the interface's own vocabulary, with the i_ prefix for inputs: i_PositionArray, i_pMoveArray, i_WinType, i_PlayerTurn, i_XPlayer, i_OPlayer, i_pIDelta, i_Row, i_Col. Reusing the same name for the same concept keeps the sinks consistent with each other. OnMove and OnReset both carry the move array, and all three Generate*Command methods share the delta, so each of those gets a single name everywhere. I think the names probably mirror the underlying type library's parameter names, but I should check them against the interface declarations before settling.

An alternative would be adding XML doc comments describing a, b and c. That leaves the bad names visible at every call site and in the tooltips, so renaming is better. I also considered renaming the delegate types' parameters. That sits outside these methods and may be declared elsewhere, so I leave it for a separate look.

The edge cases are about what must not change. Parameter types, order, and the ref modifier on the array parameters stay exactly as they are. Otherwise the sink no longer matches the COM event interface and the by-ref reassignment stops reaching the caller. Parameter names have no effect on COM dispatch by position. If any caller uses C# named arguments against these methods, though, it would break. These helpers are public classes with internal constructors, so such callers are unlikely, but a quick search for named-argument calls is worthwhile. The null-delegate check keeps its current behaviour of silently dropping the event.

Nothing else in the file needs to change. The delegate fields, cookies and constructors stay untouched, and the doc comments above the methods already describe behaviour rather than naming a, b or c.

A test, if one exists for these helpers, should confirm three things. Each method forwards exactly the values it received, in the same positions, to its delegate. A handler that reassigns the ref array is seen by the caller after OnPositionsChanged, OnMove and OnReset. A sink with a null delegate does nothing and does not throw.